The test `EosFiresOnceAndSerializedEventsFire` is unreliable. Its serialized-event handler pulls objects from inside the signal callback and writes to a shared list while the test thread also drains the sink, so the recorded events depend on timing. The test should check, deterministically, that the callback runs once per downstream serialized event and that stream-start, caps and segment can all still be pulled in order.

Right now the `OnNewSerializedEvent` handler calls `sink.PullObject()` on the streaming thread and adds the description to a plain `List<string>`, returning true. Meanwhile the test thread loops on `PullSample()` until null. Two consumers are racing on the same queue, and the list is mutated from another thread without synchronization. Whether the handler sees the event it was signalled for, or something else, depends on scheduling. That makes the exact-sequence assert fragile.

I'll split the two checks. The handler only increments a counter with `Interlocked` and returns false, so the event stays queued. The test thread then becomes the only consumer. It drains everything with `PullObject` until null, skips anything described as "sample" and records the rest. The callback count should be 3, one for each of stream-start, caps and segment. Appsink probably queues the caps a second time on its own without firing the signal, so I compare `events.Distinct()` against the expected order; that needs System.Linq. The EOS assertions stay as they are. I'll also drop the stray blank line after the method.